Each time a game ends and a new one starts, the finished game's particle systems stay registered as game components, so they pile up and keep updating and drawing alongside the new game's. A finished game should take its particle effects and graphics resources with it.

Today the gameplay screen's UnloadContent only calls content.Unload(). The five particle systems (explosion, explosion smoke, projectile trail, smoke plume, fire) are registered in ScreenManager.Game.Components, probably when the screen loads, and nothing ever removes them. Every new game therefore adds five more. The objects the screen builds itself, namely pixel, quadEffect, ground and sphere, are probably not owned by the ContentManager, so unloading content does not release them either.

Reusing the particle systems across games would tie them to the game object, but they belong to one screen. So in UnloadContent I remove each system from Components and dispose it, then dispose the screen's own resources. For that disposal to free anything, ParticleSystem needs an UnloadContent that disposes its effect. The texture stays with the owner's ContentManager and must not be disposed there. The test plays one game to its end and starts a second. Once only the new GameplayScreen is on the stack and active, exactly five ParticleSystem components should remain, not ten.